Our RTSP client misbehaves in three ways. First, when streaming over HTTP tunnelling to a camera on a non-default port, the request URI loses the port, so the camera rejects or misroutes requests. Second, if sending a request throws, the client keeps waiting for a response that will never arrive. Third, an interleaved RTSP response split across socket reads is not reassembled properly. We want HTTP-tunnelled sessions on custom ports, send failures, and fragmented responses all handled reliably.

Right now the constructor builds sourceAddress from the scheme, host and PathAndQuery, and always passes string.Empty as the port slot. The port is only stored in the port field when uri.IsDefaultPort is false. For HTTP transport the RTSP URI carried inside the tunnel probably needs host:port, so I'll fill that slot with ":" + port only when transportProtocol is OnvifWSDL.Media.TransportProtocol.HTTP, and keep it empty otherwise. In the send method's catch block, the failure is only logged and waitingForResponseOfTheCommand keeps the command it was waiting for. Any later logic that checks it probably stalls. Resetting it to RTSPCommand.None there clears that state.

In the read loop, a chunk counts as RTSP text only when ItsRTSPpacket matches at readBufferReadIndex. When a response spans reads, sbResponse already holds the first part, but the next read does not start with the RTSP signature, so the tail is not treated as text. I'll also accept that case when sbResponse is non-empty and the byte is not '$', because '$' marks an interleaved binary frame. The scan starts at readBufferReadIndex + 4, which can pass readBufferEnd for a short tail, so I clamp packetWriteIndex with Math.Min. A test should pin down three things: the HTTP URI includes the custom port, a send that throws leaves the state at None, and a response split mid-header across two reads, including a short final fragment, is parsed as one response.